Game29's icon animation tests split one behaviour across two near-identical facts. One checks that winning regular cells play their icon and frame animations. The other builds the same fifteen-cell `CIconAni` setup again only to check that a winning wild x3 cell plays the wild effect and the wild frame. The duplication makes the suite longer and harder to maintain. It also hides the fact that regular and wild cells are handled together in a single `setAniPlay`/`tick` pass. The two should be one test that covers regular, wild and non-winning cells in the same grid.

There are two facts today. `J15_Game29_WinCells_PlayTheirIconAndFrameAnimations` wires up 15 `UISprite` icon and frame children on a `Game29.CIconAni`. It sets icon 1 on cell 1, marks cells 0 and 1 as winning, and after one `tick` it asserts the angle and devil sprites with their light and dark frames. It also checks that non-winning cell 2 keeps "angle_00". `J15_Game29_WildX3Cell_PlaysTheWildAnimationAndFrame` repeats the same setup word for word. It then puts icon 12 (the wild x3, since icons 10..14 are wilds x1..x5 as the reels show them) on cell 3, marks only that cell as winning, and expects "wildEff_0001" and "frame_wild_01".

Sharing the setup through a helper is one option, but a merge is simpler and covers more. With the wild set on cell 3 next to the regular winners, one `setAniPlay` call has to drive both kinds of cell at once. That catches a wild path that might, for example, stop regular cells from animating in the same pass. I rename the surviving test with an `_AWildItsOwn` suffix to show that the wild gets its own animation. I move the comment about icons 10..14 into it, noting that cell 3 holds a wild x3. Then I delete the old wild fact.

The edge case I care about is position. Cell 3 is not one of the cells already asserted (0, 1 and 2), so adding the wild must not disturb the existing expectations. Cell 2 still has no win and still has to show "angle_00". The merged test should check all four cells together: the light frame on cell 0, the dark frame on cell 1, the wild effect and wild frame on cell 3, and the untouched first frame on cell 2. No production code changes in this file.